Rich text whose subscript or superscript marker opens a brace but never closes it, such as a trailing "_{abc" with no "}", currently crashes the parser with an ArgumentOutOfRangeException. Unbalanced markup like this comes easily from user input, and a single typo should not take down painting. Unclosed braced content should instead be taken literally up to the end of the string. Separately, measuring each text run allocates a StringFormat and never releases it, which leaks GDI resources over many repaints. That should be tidied up too.

When the parser sees a marker followed by '{', it sets startIndexOfSubOrSuperscript to i + 2 and computes subOrSuperscriptLength as s.IndexOf('}', start) - start. If there is no closing brace, IndexOf returns -1, so the length goes negative. The existing comment already says this: the later Substring throws ArgumentOutOfRangeException. The same computation appears in two branches, the subscript one and the superscript one, and both need the fix.

The smallest fix is to treat a missing '}' as if the closing brace sat at s.Length. The length then becomes s.Length - start, and the content runs to the end of the string. I'm keeping it as an inline conditional in both places rather than changing how iPlus1 is used afterwards. iPlus1 becomes s.Length + 1 in that case, so I still need to check that whatever loop uses it stops once the index is at or past s.Length. If it only compares with < or >= against the length, it should end cleanly. An edge case worth noting: a string that ends right after "_{" gives a start equal to s.Length and a length of zero, which is fine for Substring. The comment needs rewording to describe the new behaviour. A test should cover "x_{abc" and "x^{abc" producing "abc" as subscript or superscript with no exception, plus a string that ends right after "_{".

In the measuring method, a new StringFormat is created inline on every call and never disposed. It wraps a native handle, so I'll put it in a using block around the MeasureString call. The returned size and the trailing-space behaviour stay the same.